The unhandled-exception logging code spells out the full namespace path on MessageSeverity, even though it already sits inside LorlaVan.Shared.Logging. Some files in this namespace also import unused or redundant namespaces. This is a cleanup for readability. Logging behaviour must not change.

The handler logs through Logger.Instance.Log with severity Error. It has one call for the case where it holds an exception object, unhandledException, and one that converts e.ExceptionObject to a string. Both calls write LorlaVan.Shared.Logging.MessageSeverity.Error in full. The code already lives in namespace LorlaVan.Shared.Logging, so the short name MessageSeverity.Error resolves to the same enum. The long form is only noise.

I'll shorten both references rather than add a using directive, because a using for the enclosing namespace would itself be redundant. A related logging file has the same kind of clutter. It imports its own namespace, LorlaVan.Shared.Logging, which I'll drop. It also imports System.Collections.Generic and System.Runtime.ExceptionServices, which I'll remove after checking that nothing in that file uses them. Any MessageSeverity that the handler file declares itself would take precedence over the enclosing namespace's enum for the short name, so that still needs a look. Nothing else changes: the messages, the severity and the comment about queued entries stay as they are. A build is the main check, but a test could assert that an unhandled exception still queues one Error entry with the "Unhandled Exception" prefix.